Semi-transparent pixels in the camera filter's background image come out wrong. The CPU upload source holds premultiplied BGRA, but the background texture expects straight-alpha sRGB BGRA. The upload needs to produce straight-alpha rows so partly transparent edges are neither darkened nor fringed.

`D3D11CpuUploadSource.CopyTo` copies the source rows into a destination pointer at a given stride and then flushes `destinationSurface`. It hands the bytes over as they are, so they stay premultiplied. The compositor maps `_backgroundTexture` with `WriteDiscard` and needs straight alpha. I'll add a sibling method that first does exactly what `CopyTo` does, then un-premultiplies each row in place in the mapped memory. That saves allocating a staging buffer, and it keeps `CopyTo` unchanged for callers that want premultiplied data.

For each pixel I divide B, G and R by alpha as `(c*255 + a/2)/a`, which rounds to nearest. Pixels with alpha 0 or 255 are skipped: 0 would divide by zero, and 255 is already straight. Results are clamped to 255, because a malformed premultiplied pixel can have a colour channel above its alpha. The row offset is computed as a long so large strides can't overflow. Only `Width*4` bytes per row are touched, so any stride padding is left alone. The method takes an int stride, so the compositor's call has to cast `mapped.RowPitch` to int. Tests should cover a mid-alpha pixel (for example alpha 128), alpha 0 and 255 passing through unchanged, the clamp case, and padding bytes staying untouched.